The client cannot reach a server at an IPv6 address: connecting to something like "::1" fails, though IPv4 works. Packets also do not reliably reach the server in the order they were sent, which can break the protocol when sends happen in quick bursts. Callbacks handed from socket threads to the main thread can occasionally be lost, doubled or reordered when many arrive at once. Connecting to IPv6 servers should work, sends should arrive in call order, and every queued callback should run exactly once, in order. Tests should cover all three, because these failures are intermittent and hard to notice by hand.

The synchronous TCP client always builds its socket with AddressFamily.InterNetwork, even when the resolved address is IPv6, so connecting to "::1" cannot succeed. Each SendServer call starts its own thread, and that thread sends the bytes stored on its own Runnable. Which thread reaches the socket first is left to the scheduler, so a burst of sends can leave out of order. On the main-thread side, SceneManager.waitRunList is a plain List. Socket threads call Add on it while Update calls RemoveAt(0), with no lock on either side, so concurrent changes can corrupt the list.

I'll build the socket from ipAddr.AddressFamily and close the handler if connecting fails. To fix ordering I'll keep the thread-per-send design, which other code may rely on, and add a FIFO of runners. SendServer enqueues each runner under a lock. OnRun then dequeues and sends under that same lock, so bytes go out in enqueue order no matter which thread runs first. For waitRunList I'll lock around the Add and the read-and-remove. Switching to a concurrent queue would break callers and tests that use the public List through Clear and Count. Update still checks Count outside the lock, which is fine because only the main thread removes items. Separately, personData moves from a static initializer into Awake, because reading persistentDataPath while the class loads is not allowed. The host bootstrap then no longer assigns it itself.

That last move affects the tests. The routing test sends an IconID reply, and its handler probably writes into personData, so the test has to create a PersonData itself now.

I'll add two tests. The first listens on IPv6Loopback and connects a TcpSynSocketClient to "::1". It waits for packets.ServerConnect, sends 3000 one-byte packets, then reads them back as 9-byte frames with the payload at offset 4. The received bytes must equal 0 to 2999 modulo 256. The second test starts a thread that queues 30000 callbacks through ChangeToMainThreadRun. At the same time it drives the private Update method through reflection until the thread has finished and the list is empty. The result must be exactly 0 to 29999, in order, which proves nothing was lost, doubled or reordered.